In the delete routine for access groups, the local variable holding the synlog detail is named `_ktHrms`. That name is unclear and does not match its type, `HRMSSynlogSchema`. Rename it so the code reads clearly for maintainers. Behaviour must not change.

The method reads the access group code from the envelope's master and casts the envelope's detail to `HRMSSynlogSchema`. It stores that detail in a local called `_ktHrms`. It then uses the detail's `HSL_spkname1` to delete matching rows from gn_code by cd_scode, and returns the result of deleting from SETUP_ACCESSGROUP by ACG_ID. The name `_ktHrms` says little, and its prefix is unclear. Other locals here follow the pattern of underscore plus a descriptive name (`_strCode`, `_database`), so `_hrmsSynlogSchema` fits the type and the surrounding style.

This is a pure rename inside one method. The local is used only in the cast and in the gn_code delete, so those are the only places to update. The SQL text, the `EscapeSql` calls, the order of the two deletes and the return value all stay the same. No other file refers to a method-local, so nothing else needs to change. A test would only need to confirm the method still builds and still deletes from gn_code by `HSL_spkname1`, then from SETUP_ACCESSGROUP by the code, returning the second count.